Several gameplay and HUD components have no tests yet: the energy bars, the on-screen linear indicator, the movers (wobble, elevator, scrolling texture, touch slide), the toggle and sound buttons, the music and chime players, the tilt toggle and the FPS counter. Two of them also misbehave. The left-to-right screen bar does not grow from its own left edge. The scrolling texture runs ahead of its set speed over time. Both bars and scrolling should match their settings exactly, and each of these components should have a test that pins its behaviour so later engine work cannot quietly break it.

I am writing the next block of component tests, C9 to C12, for the test class that runs on the fake engine. Each test builds objects with Make or Painted, runs Frames or Seconds, drives input through Engine.MoveMouse, Engine.MouseButton and Do, and reads the result back from materials, transforms, audio sources or Engine.guiDrawn. Writing the expected values out by hand shows two places where the components do not match their settings.

The first is GuiLinearIndicator. For IndicatorDirection.LeftToRight it opens the GUI group at x minus (1 − percentageToDraw)·w, with width percentageToDraw·w. Inside that group it draws the texture at (1 − percentageToDraw)·w. So the clip rectangle starts to the left of the configured position, and the texture begins partway into the group rather than at its left side. The other three directions keep the group inside the bar's own rectangle, and LeftToRight should work the same way: group at (x, y) with width percentageToDraw·w, texture at (0, 0) inside it. I am changing only those two LeftToRight rectangles. Shifting the texture some other way would still leave a group that does not start at x, so the two have to change together.

The second is ScrollTexture. After it applies the offset it reduces totalUpdateDelta by updateInterval. Probably the offset step uses the whole accumulated delta, so any leftover above the interval gets counted again on the next step, and the offset pulls ahead of speed × time. Setting totalUpdateDelta to 0 after each step means every bit of elapsed time counts once. The offset then trails the true value by at most one step. The test checks this with a range: x between 0.1·(time − 0.05) and 0.1·time, and the mirror range for the negative y speed. I use a tolerance there rather than exact equality because the steps are a twentieth of a second.

The other tests describe behaviour that already exists.

- **EnergyBar:** simple mode sets the main texture offset to (0, 1 − share). Mesh mode rewrites the mesh's uv.y values. I also set a share of 1.5 to see what happens to an out-of-range share in mesh mode.
- **Screen bar:** one test uses the scaling case: a 512 × 64 texture at offset (100, 50) on a 1024-wide screen lands at (80, 40) with size 102.4 × 12.8. Another loops over all four directions with a 500 × 100 texture, and confirms that percentageToDraw is clamped to 1. The Drawn helper parses the single texture entry in guiDrawn with the invariant culture, so decimal points parse the same everywhere.
- **Movers:** Wobble reaches its magnitude at a quarter period, and Elevator reaches −10 on y while x stays put. A drag of a tenth of the screen slides TouchSlide's map 6 left and 3 back and disables MoveTo, and the map stops at −10 at its bound.
- **Buttons and audio:** ToggleButton swaps textures. SoundEffectsButton cycles its clips and wraps back to the first. PlayAudioAfter switches from the intro to a looping clip once the intro's length has passed. PlayAudioOnVisible starts only on the third frame.
- **Tilt toggle:** it deactivates itself off-device. On Android the setting survives destroying and recreating the button, and the recreated button still toggles.
- **FpsCounter:** I fake the real clock at 0.09 s a frame, so each window just over a second holds 12 frames. It reports 30 before the first window ends, draws nothing until F1, then shows "FPS : 012".

There are edge cases to watch. TiltToggleButton.isTiltEnabled and FpsCounter.fps are static, so I need to check that the fixture resets Engine.platform, the realtime clock and those statics between tests. If it does not, these tests could leak into others. Assert.Equal with a precision of 0 or 3 covers the float results of the sine motion and the drag maths. The bounds check uses exact −10, which assumes the component clamps to the bound exactly rather than approaching it.